The conquer-tile tests check only that the fake server records the commander as holding the tile. Nothing checks what the player then sees: the marching commander's info panel on the map should name the tile it is heading to. That means the food tile's title for a resource tile and the shrine's title for a shrine. If the commander's map data arrives without its tile, or the panel reads it wrongly, the tests still pass. I want both the resource-tile and shrine tests to also check the title on that panel. The resource-tile fixture should also be named for what it is, a food tile.

Today `ResourceTile_SendsTheCommanderToHoldIt` and `Shrine_SendsTheCommanderToHoldIt` open the send screen, click attack, reply with the conquer response, and compare `HeldTiles` on the fake server state with our user id and squad 1. That proves the request went out correctly. It says nothing about the client's side afterwards. The commander now has map data that the info panel (`MapNonPlayerTargetInfo`) renders, and a wrong or missing tile in that data would go unnoticed.

The fixture string is called `OreTile`, but its resource tile has `rtype` 1. The title I expect the panel to show for it is `conquerable_tile_food`, so the name misleads anyone reading the assertion. I'll rename it `FoodTile` and update the recall test that shares it. That test's body otherwise stays as it is.

To get the panel's title I need the same data the map would use. The simplest route is the commander service from the network context's services. I'll call `GetCommanderInfo` for our user and squad 1 with a callback container, wait on the result with `_net.Wait`, then build a bare panel through `Prefabs.Make` and call `SetData(data, data.ResTile)`. Driving the whole map UI to open the panel would mean far more setup for no extra coverage of this path. Building the panel directly still goes through its real `SetData`, which is the part I care about. I'll put this in one small helper so both tests share it.

There is a catch. The service keeps a `CommanderInfoCache`, and squad 1 is reused across tests, so a travelling commander's info from an earlier test can be returned instead of a fresh answer from the server. I'll clear that dictionary through `Prefabs.Get` before asking, so each test reads what the server says now.

For the shrine I pass `data.ResTile` as well. Presumably the commander's map data carries the destination tile in that one field whether it is a resource tile or a shrine. That still needs a look in `CommanderMapData`. If the field is null for shrines, `SetData` may throw or show the wrong title, and the shrine assertion will catch it. The same goes for whether the fake server's commander-info reply includes the destination tile at all: it probably needs to, and I'll check it alongside this.

The assertions pin the panel's `_title` label text to `conquerable_tile_food` for the food tile and `shrine_title_0` for the shrine. These look like raw localization keys, which suggests text isn't localized in this test setup. Comparing keys is stable and tells me which branch of the panel chose the title, resource type versus shrine type. I keep the existing `HeldTiles` check first. A failure there then points at the request rather than the panel.